UI tests are flaky when they click the Download button right after a pasted link's row reports Ready, or right after a preset is chosen. At that moment the window may not have enabled the button yet, so the click does nothing and the test times out. Tests should wait until a download can actually be started.

Right now the Paste helper waits for the new row to appear, then pumps for up to 20 until its state is Ready or Failed. Callers then click sessionButton. The row's state, though, is not the whole story. The comment I'm writing records that the window enables Download just after a row turns Ready. So a test can see Ready and click while the button is still disabled, and the click is lost. I'll make the wait condition stricter: Failed on its own still ends the wait, but Ready only counts once sessionButton.Enabled is also true. Checking the button directly is better than adding a sleep, because it is exactly the condition the click needs.

The same race shows up in other helpers. One of them waits for the row matching the URL to be Ready before clicking, so it needs the same Enabled check. Another changes presetComboBox and clicks immediately, so it should first pump until the button is enabled, within 10. A test should pin down that after Paste returns a Ready row, clicking Download actually starts it, meaning the item goes on to Completed.